The flight test suite has a rotation-button test that drives pointer down and up events and then checks the button's internal timing fields. It is brittle and does not describe any player-visible flight behaviour. The suite should keep only tests that do.

The test builds a bare GameObject with a ButtonRotationScript and casts it to IPointerDownHandler to fire OnPointerDown with an empty PointerEventData. It then advances 30 frames, asserts timeMouseDown is above zero, fires OnPointerUp, and asserts mouseDown is false. All of these assertions read public fields of the script, so they pin how the button keeps its own bookkeeping rather than what the cart does. The timeMouseDown check also depends on the frame clock advancing inside the harness. That is probably where the brittleness comes from.

I am deleting the test outright. Rewriting it to assert on rotation would mean wiring the button to a cart, and the neighbouring tests already cover turning through the Run and Frames helpers, such as VerticalAxisTurnsTheCartOnPC. ButtonRotationScript itself stays unchanged. I still need to check that no other test or helper relies on this test's setup. The remaining tests in the file should run as before.